The arena battle screen code is hard to read because many locals carry generic names. There are `num`, `o`, `component`, `fFightCreature` and `fFightCreature2`, `componentInChildren`, and several locals called `gameObject` that hide the component's own `gameObject` property. A reader has to trace each one back to learn what it holds, for example which of two creatures is the attacker in the strong-hit and weak-hit checks. I want these locals and lambda parameters renamed to say what they hold. Behaviour must not change, so later fixes to pause handling, creature spawning and hit popups are easier to review.

The battle screen class does several small jobs with locals whose names say nothing. `PrepapreBattle` loops over the scene's root objects and destroys any whose name starts with "MONSTER_", but the loop variable is called `gameObject`. On a MonoBehaviour that shadows the inherited property, so `Destroy(gameObject)` looks at a glance as if the screen destroys itself. `PlayDeathFx` has the same pattern: a spawned effect held in a local `gameObject`, destroyed after 2 seconds. The pause check keeps the elapsed real time in `num` before comparing it with `UserProfile.config.maxClientPauseDuration`. None of these is a bug, but each one makes a reader stop.

The worst case is the type-rule popup logic. It fetches the current attacker and defender into `fFightCreature` and `fFightCreature2`, then compares `increasedDmgTo` and `decreasedDmgTo` against `type` in four branches gated by `forAttacker`. With the names as they are, checking that the strong-hit branch for the defender compares the attacker's `increasedDmgTo` with the defender's `type` means counting digits. Naming them `attacker` and `defender` makes each branch read as a sentence. The comments about the first matching rule winning, and strong being checked before weak, then match what the code says.

I will rename only, with no restructuring. I could fold the nested conditions, or pull the duplicated creature-spawn code in `UpdateAttacker` and `UpdateDefender` into helpers, but that mixes behaviour risk into a pure readability pass and makes review harder. The same goes for the misspelled `PrepapreBattle`. It is a method name, so renaming it means checking every caller, and that belongs in a separate step. The names I pick: `rootObject`, `pauseDuration`, `model` for the callback's instantiated creature, `tile` and `tileController` for the creature tile list, `sight` for the `SightPlaceholder`, and `fx` for the death effect.

The thing to watch is C# scoping. A lambda parameter or nested local may not reuse the name of a local or parameter in an enclosing scope. So before I settle on `model` in the `InstantiateCreature` callbacks, I need to check that nothing named `model` exists in `UpdateAttacker` or `UpdateDefender`. Likewise, `attacker` and `defender` in the popup method must not collide with a parameter or field-access pattern there. Inside the `ForEachAttacker` delegate the parameter is already `attacker`, and `tile`/`tileController` are new inside it, so they must not clash with anything in the enclosing method or the nested click delegate. A field named `attacker` would still compile but would be shadowed, which is worth a look too.

The same kind of cleanup is worth doing in neighbouring classes. That includes the progress bar's `flag`/`num`, the camera zoom's `startPos`/`endPos` (which hold rotations), and an egg cooldown named `eggCooldownMs` whose value of 6 is compared against `Time.realtimeSinceStartup`, so it is seconds. Those are separate edits, but they follow the same rule: the name states the unit or meaning, and the logic is untouched.

Since nothing should behave differently, the compiler is the main check: the class must build with no new shadowing warnings. Beyond that, a quick play-through should exercise each touched path. Root "MONSTER_" objects should still be removed at setup. An overlong pause should still leave the battle. Attacker and defender models should still spawn and swap. The attacker tile list should keep dead and current creatures unselectable. Strong-hit and weak-hit popups should appear on the correct side, and the death effect should still spawn at the sight placeholder, falling back to the screen position when there is none.